Several of the hand-written Objective-C binding classes in Xamarin.Hosting.Bindings carry leftover rough edges. Blank lines end in stray whitespace. Some parameter names tell a caller nothing: the argument to remoteCapabilityVersion: is called `arg`, and the block passed to setMessageHandler: is called `unknown_func`. Named arguments, IntelliSense and the argument-null exception messages all surface these names, so they confuse anyone using the API. I want these bindings tidied so the names say what each value is. Formatting should be consistent across the binding files. Behaviour must stay exactly the same.

Right now `RemoteCapabilityVersion (string arg)` checks `arg` for null and throws `ArgumentNullException ("arg")`. It then marshals the value with `CFString.CreateNative` into `native_arg` and sends it through `Int64_objc_msgSend_IntPtr` or the Super variant, depending on `IsDirectBinding`. Afterwards it releases the native string. In the same class, `SetMessageHandler` takes an `Action<NSObject> unknown_func`. It wraps that in a `BlockLiteral` named `bl_unknown_func`, dispatches it, and cleans it up. A line holding only tabs and a space sits before the cleanup. The later class's `SetMessageHandler` already names its parameter `action` and documents it that way, so the first class is simply inconsistent with its sibling.

None of this is a runtime bug. The selector name `remoteCapabilityVersion:` shows the argument is a capability identifier, so I'll call it `capability`. For the handler, `action` matches the other class. Renaming a parameter doesn't change the binary signature. It does change source for anyone who passes the argument by name, but those names were never meaningful, so that cost is acceptable. The exception messages change with the names. Both throw sites take the parameter name, one through a string literal and one through `nameof`, so each must follow its rename. The other hand-written files also have opaque locals and parameters to rename: `tb`, `tb2`, `ta`, `nstr`, `arg1`, `path`, `obj`. The pattern there is an `ns` prefix on the marshalled handle. I'll keep my local names aligned with what already exists in this file, `native_capability` and `bl_action`, rather than force one prefix everywhere in one pass. That keeps the change mechanical.

I could reformat the whole file, or run a tool over the bindings. Instead I'll only strip trailing whitespace on blank lines and rename the few bad identifiers. A broad reformat would bury the meaningful renames in noise and risk touching the marshalling code. Hand edits keep every `IsDirectBinding` branch identical except for the identifier.

The main thing to watch is that each rename reaches every use. That covers the null check, the `CreateNative` call, both messaging branches and the `ReleaseNative` call for `capability`. For `action` it covers the `nameof`, the `SetupBlockUnsafe` call, the `&bl_action` address in both branches, and `CleanupBlock`. If I miss one other than the `"arg"` string literal, the build fails rather than misbehaving, which is reassuring. I also have to make sure `action` doesn't shadow anything in the class. There is a `BlockProxy` attribute on the parameter, and it has to stay attached through the rename. The same applies in the sibling files. In `MessageWithSelector` the parameters become `identifier` and `options`, and the marshalled handle must still be released. In `MountDeveloperDiskImage` the parameter becomes `developerDiskImage`.

Beyond the renames, the other files need small edits too. A comment in the SimDevice constructor still contains a `%TypeName%` placeholder, which should become the real class name. A file has `using` directives and accessor lines with stray leading spaces. Those are pure whitespace and comment edits.

There isn't much runtime behaviour to test, since this is a refactor. The checks that matter are a clean build and the existing simulator and device-hosting tests still passing. Beyond that, a null-argument test should assert that `ArgumentNullException.ParamName` now reads `capability`, `action`, `identifier` or `developerDiskImage`. That pins the renamed names in place and makes sure the checks still fire before any native string is created.